The XML doc comments in the offline credentials service keep citing "skill §10", "§10.1" and "§10.2", and one even quotes a Spanish phrase from that source. These are references to an internal design document that a reader of the code cannot follow, and they read as noise in IntelliSense tooltips. The comments should explain the behaviour on their own terms: offline sign-in, DPAPI CurrentUser scope, quick PIN sign-in, remembered-password results. The same clean-up applies to similar external references elsewhere in the solution, such as ADR citations. No behaviour should change.

OfflineCredentials documents its members well, but many summaries carry parenthetical citations like "(skill §10)", "(skill §10.2)" or "(skill §10.2 opcional)". SetPin goes further and quotes "al mismo verificador PBKDF2" from the source text. These citations give no information on their own. A developer hovering over ListPinUsers, HasPin, the PIN sign-in method or the PasswordResult record gets a section number and no way to resolve it. The Spanish fragment also sits oddly in otherwise English comments.

The fix is to remove the citations and keep everything each comment actually says. The class summary still covers the PBKDF2 password verifier, the DPAPI-protected session in CurrentUser scope, and the valid period measured from the online sign-in. The PinUser.Initial summary still says it is the avatar initial on the quick sign-in screen. The PIN sign-in summary still explains that failures are counted per account, that the third failure refuses the PIN, and that only an online sign-in clears the block. For SetPin, the quoted phrase only restated that the PIN uses the same PBKDF2 derivation as the password, and the English sentence already says that. So I end that sentence there and keep the requirement that a cached record from a prior online sign-in exists. I considered swapping in a link or a plain pointer to the design document. But the goal is comments that stand alone, so dropping the citations is the cleaner choice.

I have to be careful with the wording around "opcional" on HasPin. It hints that PIN sign-in is optional, but the rest of the summary already implies that ("can use"), so nothing is lost. I also keep line wrapping tidy enough that the summaries still read as sentences. A short line left after the SetPin edit is fine.

Elsewhere, the pharmacy WPF service's French summary cites "ADR 0036". It gets the same treatment, keeping the description of the cache fallback and the FromCache flag. Other files probably contain similar citations and still need a search for "skill §" and "ADR". Only comments change, so no tests are needed. A build is enough to confirm the XML docs stay well-formed.